The shared AssignedUnit.ReadyState enumeration now reports results as Ok or Ko, and the old values this unit compares against (Ready and Forced) are no longer what the component helpers hand back. AU3x8203 still tests for the old values in PreInit, PreTest and TestComplete, so it no longer fits the base library and cannot judge its steps correctly. Update the unit so every step is read against the new states, and the unit keeps stopping at the first failure and still closes the exercise files on its failure path in TestComplete.

Right now each lifecycle method in AU3x8203 calls a helper, keeps the returned AssignedUnit.ReadyState, and compares its ReadyState field with EnuReadyState.Ready. If the value differs, it writes a FinTrace for the method name and returns that result unchanged. PreInit does this once, after IsValidApplication. PreTest chains CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists for e01 and s01, the generic IsNumberparagraphOK and finally the local IsNumberparagraphOKInS01. TestComplete chains CommonTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks. Inside the CommonTasks failure branch it also looks for EnuReadyState.Forced. On that path it closes everything in the working folders and returns the close result if that close failed.

The cause is the enumeration itself. The sibling units are moving to the same two names, so the base ReadyState now probably offers only Ok and Ko. Ready and Forced are gone or no longer produced. With the old names the file either fails to compile or, at best, compares against values the helpers never return, and every step would look like a failure. The fix is a name mapping, not a redesign. Success that used to be Ready becomes Ok, and the special forced outcome becomes Ko. I want every guard to keep its exact shape, "If Not ... = Ok Then trace and return". I am not adding a helper or flipping the checks to "= Ko". If a third value is ever added, any state other than Ok should still count as a stop, as it does today.

The one place that needs thought is the nested check in TestComplete. Before, the outer branch caught any state that was not Ready, and only Forced led to the close-all call. After the mapping, the inner test becomes equal to Ko. If Ok and Ko really are the only values, every CommonTasks failure now takes the close path, not only the one that used to be called Forced. That changes behaviour, but it fits what the comments in this method describe: files in the working folders are closed, and a failed close takes precedence over the original result. I keep those comments. They still describe the flow, and the settings restore steps still do not run on that path.

The ordering in PreTest has to stay exactly as it is. BookmarkExists must pass before IsNumberparagraphOK, and IsNumberparagraphOKInS01 runs last, because it relies on s01 being present. Only the compared constant changes. The order and early returns stay as they are. The same applies to the teardown order in TestComplete: CloseWorkingFile, CloseOtherFiles, the second CloseAllFilesInJalralorFolders call, then FinalTasks.

Other parts of this class still need a look. IsNumberparagraphOKInS01 is local, and it probably builds its own ReadyState. If it still constructs one with Ready, or returns anything other than Ok on success, PreTest will stop at the last step. The same goes for any other place in the class that creates a ReadyState or reads one, such as Test or other overrides. The sibling units for 8912, 8303 and the HTML-based unit get the same treatment, and I should check the whole project for leftover Ready, Forced, LoadDocument or Continue references.

A test should pin down several things. PreInit passes through an Ok from IsValidApplication and returns a Ko unchanged. In PreTest, a Ko from any single step stops the chain at that step, and IsNumberparagraphOKInS01 is reached only when every earlier step returns Ok. In TestComplete, a Ko from CommonTasks triggers CloseAllFilesInJalralorFolders, and when that close is not Ok, its result is what comes back. A fully Ok run reaches FinalTasks and returns its result.